Two problems in the smart card reader class. CardInserted can fire twice for a single reader state change, and it also fires when the reader reports "in use" while this same instance is the one holding the card. Separately, a response carrying the full 256 data bytes plus SW1/SW2 does not fit the receive buffer. Each change should raise at most one insertion event, and full-length responses should be received whole.

In the monitoring loop, the first check (probably on the present-card state) raises InvokeCardInserted. A second, independent `if` then tests the Inuse bit and raises the event again, so one change can produce two events, as the comment already admits. Inuse is also set while our own connection holds the card, so we report an insertion for our own activity. I am making the Inuse test an `else if` so one pass fires at most once. I am also requiring `cardHandler == 0`, so the Inuse path fires only when this instance has no open card handle, meaning another connection is using the reader. I am keeping the Inuse path rather than dropping it, because a card held by another process is probably not reported through the first branch. A test should feed a state with both bits set and expect one event, and feed Inuse with a nonzero handle and expect none.

In the transmit path, `sizeOfResponseBuffer` is 0xFF, so the buffer holds 255 data bytes plus the two status bytes. A short APDU can return 256 data bytes, so that response does not fit. I am raising the constant to 0x100, which makes both the buffer and `lenReceiveBuffer` 258. A test should check that a 256-byte response arrives intact with its SW1 and SW2.